Codex keywords that contain regex metacharacters, such as a period, parentheses, a plus sign or a question mark, are not turned into links correctly in the bill panel's description text. They may not be highlighted at all, they may match the wrong text, or they may throw when the pattern is built. Every codex keyword should be matched literally, exactly as it is written, so that any codex entry can be linked. The same fix is wanted in every panel that links codex keywords, not just this one.

In BillPanel, each codex entry's keywords are walked in keywordsSortedByLength order, longest first. The keyword is concatenated directly into a pattern between `\b(?<!>)` and `(?!:)(?!<)\b`. That pattern is used for the IsMatch check, then the same pattern is used for the Replace that wraps the match in a `<link><color=#...>` tag, read or normal colour depending on isUserNotified. Because the keyword goes in raw, any metacharacter is read as regex syntax. A "." matches any character, "(" without a closing ")" throws an ArgumentException, and "+" or "?" change what gets matched. The fix is to pass the keyword through Regex.Escape wherever it goes into a pattern. The replacement text keeps the raw keyword, because that is what should display. I escape rather than strip or reject characters in the codex data, because names with punctuation are legitimate. The same concatenated pattern appears in DecisionPanel, JournalEntryParent, NewsPanel, CountryReportPanel, ReportPanel and ConversationLogUI, so they all get the identical escape.

One edge case stays as it is. The `\b` anchors still need a word character at each end of the keyword, so a keyword that starts or ends with punctuation probably still won't match. I'm not changing that here. The IsNullOrEmpty guard is evaluated after IsMatch, so empty keywords still reach the regex first. Escaping an empty string is harmless. A test should check that a keyword like "U.S.A" links only the literal text and not something like "UxSxA", and that a keyword with an unbalanced parenthesis no longer throws.